The trend pen code, along with other graphics objects, compares tag types against enum members that no longer match the current tag type enumeration (`TT_ANALOG`, `Real`, `Double`, `Digital` and similar). These stale references need to move to the consolidated names so the project builds and type checks behave consistently.

In this trend pen file, `isFocused` is set true only when the looked-up tag property's `Type` equals `EnumTagType.TT_ANALOG`. Elsewhere, the same idea appears under several other names: `Real`, `Double`, `DOUBLE`, `EXPONENTIAL` and `Analog` for floating values, `Int` for integers, and `Digital` for booleans. The tag type enumeration now uses `Float`, `Integer` and `Boolean`, so every floating-point check has to compare against `Float`. The boolean check becomes `Boolean`, the integer one `Integer`, and here the focus test is `Float`. A bare `ScreenTagItem` reference for `NormalizeRuntimeCall` is also ambiguous or unresolved, so I fully qualify it as `Kernel.Tag.ScreenTagItem`.

I would rather remap the names than add aliases to the enum, so one name exists per type. Other files change with this: the TagNotFound error code becomes `InvalidTag`, and an event handler is renamed to `CompiledObject_ScreenTagChanged`. A test should check that a float tag makes the pen focused, that a non-float tag does not, and that a lookup exception still leaves it unfocused with a null property.